Walking onto the town's script warp should take the hero to the warp's map and place and then show that map's name banner, which slides in, stays for a while and goes, as the field does for named maps. Today the jump and banner are not wired up. The name tables the banner and floor display read are empty, so showing a name fails instead of appearing.

In this part of gameSystem, map_floor_tbl, quest_map_str and e_quest_map_str are declared but never given values, so they are probably null. Once the field draw calls map_name_ctrl for a map entered with a name, anything that indexes these tables by map name (scr_hensu[260]) would probably throw. The other tables here already get small default arrays, so I am doing the same rather than adding null checks to every reader. A null check would hide the banner, and the banner is the point. The tables follow map_str: three entries, for name 0 (the town), name 1 (map 1, which does not ship and stays blank) and name 2 (the town's second place). The quest names copy map_str, "町" or "Town", and each floor entry is { 0 }, since no map in data/ has floors.

Other parts have to change with this. map_str and e_map_str need the same values, and worp_jmp_set has to take a script warp's map from its fourth parameter and the name from worp_name_bk. The draw loop also needs to call map_name_ctrl. A test should walk onto the warp and check that the hero lands on map 0, place 1. It should also check that name 2 is set and that the banner goes through phases 1, 2 (at x 480) and 3 before returning to 0, with no error.